The purchase-order report filter for the warehouse module casts the current warehouse and the registered company code to int before comparing them with the order columns. That cast is redundant or mismatched with the property types. The comparison should use the values directly, so the query translates cleanly and matches orders correctly.

The LINQ query over frota_pedido_compra_almoxarifado filters on codi_almoxarifado against SelecaoFiltroPedidoCompraAlmoxarifado.AlmoxarifadoAtual. When stock is split by company, it also filters on codi_empresa against Login.EmpresaRegistrada.codi_empresa. Both right-hand sides are cast to int explicitly. The cast probably exists because an earlier type differed. Now it either does nothing or forces a conversion that doesn't match the column type, which could be a nullable or a different numeric type. In a LINQ-to-Entities expression that can hurt SQL translation or cause a compile error.

I'll drop the casts and compare the values as they are. I'm not wrapping them in Convert or changing the entity types, because the comparison only needs matching types. The date comparisons keep their (DateTime?) casts, and the supplier condition where 0 means all suppliers stays the same. I still need to check the declared types of AlmoxarifadoAtual and codi_empresa to be sure they line up with the columns. A test should confirm that the report returns only orders for the current warehouse. With SeparaEstoquePorEmpresa on, it should also return only the registered company's orders.